Clicking or entering a row in one of the message/name/commodity (and similar ingredient and text) grids crashes with a null reference exception whenever the text or font cell of that row is empty, for example on the new-row placeholder or a row with a blank cell. Selecting such a row should simply load blank values into the editors instead of throwing.

The row handlers for dgvSpecMessage, dgvName and dgvElabelCommodity check that CurrentRow is not null. They then read column 1 into the text box and column 0 into the font combo by calling Value.ToString(). A comment in the spec message handler even notes that both cells must hold a value for this to work. When a cell's Value is null, ToString throws. This probably happens on the grid's new-row line or on a row where only one of the two cells was filled. The CurrentRow check does nothing to protect against it. The same pattern appears in the ingredient and text grids in other files, so I fix all of them together.

I'm switching to Convert.ToString on the cell value. It returns an empty string for null and otherwise behaves like ToString for the strings and numbers these cells hold. A per-cell null check would also work, but it would clutter five near-identical handlers. I'll drop the outdated comment about both cells needing a value and keep the one describing the reload. A test should select a row with a null text cell and a row with a null font cell and confirm that no exception is thrown and the matching editor becomes empty. Filled rows should still load exactly as before.